Across the dependency loading code, several methods build a value, put it in a local variable, and then return that variable on the next line. Examples are the application parsing, building a dependency from a pattern, condition parsing, and the attribute and constant operation parsers. The extra locals and blank lines add noise. I want these methods to return the value directly, with behaviour unchanged, so the parsing code is easier to scan.

In the loader, the top-level method stores the result of ParseApplication in an applications dictionary and returns it. The dependency builder stores pattern.BuildNew(arguments, groupId) in result. ParseCondition wraps the operation in a new Condition held in result. ParseAttribute and ParseConstant each wrap the IAttribute from the provider in an AttributeOperation and store it before returning. In each case the local is never read again, so it is pure ceremony. The fix is to return the expression directly. Each method's declared return type already accepts the returned expression, so the temporaries change nothing about the types or when things are evaluated. Checks that come earlier, such as the throw of XmlException("Unable to parse the condition."), stay exactly as they are.

I am keeping the locals that feed later calls, such as attribute in ParseAttribute and ParseConstant. Those are read in a following statement, and inlining them would hurt readability. The same one-return-expression pattern shows up in the pattern classes' BuildNew methods, which build a Runtime.AttributeOperation and a Runtime.Action. I will tidy those too for consistency. No test should need changes. The existing loading tests should still pass and still yield the same dependencies, conditions and actions for a given XML input.